In the widget code that formats data balances, both the account-balance block and the package block keep the number being shown in a local variable named `pom`. The name is unclear and says nothing about what it holds, so anyone reading or changing the MB/GB formatting has to trace its assignments to learn that it is the displayed quantity. Please give that local a descriptive name in both places. The widget's text, units, rounding and visibility handling must stay exactly as they are, because this is a readability cleanup only.

In both formatting blocks the code makes a local double, set to 0 before the switch. In the data branch it fills that local in one of two ways. When the amount is at least 1024, it holds the amount divided by 1024d and is shown in GB. Otherwise it holds the raw amount and is shown in MB. For the account balance the -1 case is handled separately, and for a package the IsUnlimited case is. The local is then printed with "N0" when it equals its int cast and "N1" otherwise, using CultureInfo.InvariantCulture. The GB path applies `?? ""` and the MB path appends a trailing space. The local is named `pom`, an unclear name that tells the reader nothing.

The problem is readability, not behaviour. The same block appears twice, once driven by resourceBalance.Metadata.Value and once by package.RemainingValue, so the unclear name shows up in two copies. A reader has to follow the assignments to see that the variable is simply the quantity being displayed. I'll rename it to `value`, which says what it is and fits the surrounding `Metadata.Value` and `RemainingValue` it is taken from.

The code suggests a bigger cleanup. The two blocks are nearly identical, and the formatting expression could move into a shared helper. I'm holding back from that. Both copies sit inside switches whose other branches I'd also have to check, and merging them risks small changes in behaviour, such as the `?? ""` versus trailing-space difference or the order of the -1 and IsUnlimited checks. A straight rename inside each block keeps the change mechanical and easy to review. Deduplication can come later as its own step.

Scoping needs a check. Each `value` is declared within its own block, and the blocks look separate, so having two locals with the same name should be fine. I still need to make sure the name doesn't clash with anything in those scopes. C# rejects a local that shadows another local or parameter in an enclosing scope, so the compiler will flag any conflict. It must also not be confused with a field or property reachable there. Every read and write in the four data paths has to be renamed, including the declaration and both sides of the `value == (int)value` comparison. If any `pom` use is left out, the build fails. I'll also look for other uses of `pom` in the other switch cases of these blocks, because those have to be renamed too. Nothing outside these blocks should refer to the local.

Since behaviour shouldn't move, the useful tests pin down the current output of both paths. For the account balance: 2048 → "2" with the GB unit, 1536 → "1.5" with GB, 512 → "512 " with MB, and 12.5 → "12.5 " with MB. The package path should give the same results for RemainingValue. The -1 balance and unlimited package cases should keep their current display. These tests would also catch any accidental change if the two blocks are later merged.